Remove the redundant explicit casts from the generated message classes in the msg namespace, such as FashionActive. Examples are (ulong)3 for m_field_size, (ulong)1 for field types, (int)0 for defaults, and (int) on reads of int32_value. They add noise and hide the real conversions. Behaviour and wire format must stay exactly the same.

Right now FashionActive casts every literal in its constructor and reset: (ulong)3 for m_field_size, (ulong)1 for each field_type, and (int)0 for int32_value and the id, count and remainCount fields. When it copies values back out it writes (int)field.int32_value. These casts do nothing. A non-negative int constant converts implicitly to ulong. 0 is already an int. int32_value is probably typed int already, so reading it back needs no conversion. I will drop the casts rather than rewrite the literals with suffixes like 3UL, because plain literals read best and the compiler still checks that each constant fits.

The same cleanup applies to the sibling message classes. Double and string reads lose their (double) and (string) casts. Parenthesised forms like (ulong)(108) become a plain 108. I still need to confirm that field_type and m_field_size really are ulong and that int32_value is int. If any of them is a different type, dropping a cast could change overload resolution or stop the code compiling. A test should round-trip FashionActive and check that id, count and remainCount come back unchanged and that reset zeroes all three.